The top menu's boost indicator update resets each indicator's tint with a freshly constructed white colour in three separate branches. This is noisy and slightly wasteful in code that probably runs often. It should use Unity's built-in white colour, with no visual change.

In TopMenu, the loop over boost slots resets m_BoostIndicators[i].color in three places. One is the locked/unavailable path that disables m_BoostColorTweens[i] and continues. Another is the branch where quickBoostSlot.GetQuickBoost() returns null. The third is the else branch for an active boost. Each writes new Color(1, 1, 1). That constructor leaves alpha at 1, so the value is identical to Color.white. Swapping in Color.white therefore keeps behaviour exactly the same: same RGB, same opaque alpha. It also reads as intent rather than magic numbers.

I'm not pulling the three assignments into a shared helper or hoisting them above the branches. Each sits next to different sprite and particle logic, and moving them could change ordering relative to the spriteName checks. Nothing else needs to change. A check would only need to confirm the indicators still render fully white and opaque in the locked, empty and active states.